The test base class overwrites HOME for the whole test process when it starts. That reaches beyond the app under test and into the rest of the test host. Documents should still land in a temporary place, but HOME should come from the environment the test run is launched with, not be changed from inside the process.

Today the static constructor of AppTest sets HOME to the temporary Home folder, along with XDG_DATA_HOME, the S3 endpoint and the scanner directory. HOME is different from the others. It is process-wide state that the test host and anything else in the process probably read, and changing it midway through a run is fragile. It depends on when the static constructor happens to run, and on whether native or already-initialised code sees the change at all. The .ci/run script can give the whole test run a temporary HOME from the outside, so Documents still ends up isolated.

So I stop setting HOME in the constructor and keep XDG_DATA_HOME pointing at Home/.local/share, which keeps LocalApplicationData under the temporary folder. The class comment needs rewording to say this. .ci/run still needs checking to confirm it actually exports a temporary HOME. A test should pin down that both the Documents folder and LocalApplicationData resolve outside the real user home.